The rectangle check on a quadrangle returns true whenever both pairs of opposite sides are parallel. That means any parallelogram, including a rhombus, is wrongly reported as a rectangle. Only quadrangles whose corners are right angles should count as rectangles.

Right now the `QuadrangleType.Rechtangle` branch only ANDs `Segments[0].IsParallel(Segments[2])` with `Segments[1].IsParallel(Segments[3])`. Opposite sides being parallel is the definition of a parallelogram, so skewed shapes pass. The missing condition is a right angle. Once both pairs of opposite sides are parallel, one right corner forces all four corners to be right angles. So I only need to check the angle between `Segments[0]` and `Segments[1]`, not every corner.

I'll use `GetRotationAngle` between those two segments, take `Math.Abs` because the sign probably depends on winding direction, and compare to 90 with `GeomUtil.AlmostEqual` to tolerate floating-point error. I should still confirm that `GetRotationAngle` returns degrees and a signed value in a range where a right turn shows up as ±90 and never as 270. The comment above the branch needs updating to match. Tests should cover an axis-aligned rectangle, a rotated rectangle, points given in both windings, and a non-rectangular parallelogram that must now return false.